In the cell layout code under Belterix.DevOnly, the positioning step uses one-letter locals for the cell's pivot and anchor, so the anchor switch statements and position formulas are hard to read and easy to misread while tuning layouts. Give these locals descriptive names. Layout results must not change, because anything that depends on cell placement should behave exactly as it does now.

For each cell, the current code sets the target's sizeDelta. It then reads the pivot into `p` and copies anchorMin into `a`. Each axis is switched on an exact anchor value of 0, 0.5f or 1. At 0 the position is pivot times sizeDelta, at 0.5 it is half the parent size, and at 1 it is parent size minus pivot times sizeDelta. Any other anchor leaves that axis at zero. The formulas are short, but `p.x` next to `size.x` and `a.x` reads like noise. The right-edge comment, with its 400 - 100 = 300 example, is the only place the meaning is spelled out.

I'm renaming `p` to `pivot` and `a` to `anchor` only. The arithmetic, the exact float comparisons, the unhandled-anchor fallthrough and the later padding multiplication all stay as they are. I considered reading `cell.Target.pivot` inline and dropping the locals, but that lengthens every line. The rename keeps the same shape. The locals are method-scoped, so no other code needs to change, though I'd check that nothing else in the method already uses `pivot` or `anchor`. No new test is needed. Any existing layout test, such as a cell anchored right in a 400-wide parent ending at x = 300, should still pass unchanged.